Boss_04 has explicit casts that add noise without changing anything: the FlipWall presence check and the tilt angle for the attack effect. Please remove them so the code reads more cleanly. Behaviour must stay exactly the same: the same flip decision and the same effect rotation.

In the attack-2 branch, `flipWall` is set with an explicit `(bool)` cast around `base.GetComponent<FlipWall>()`. A Unity component already converts implicitly to bool, true when the component is present and live, so the cast adds nothing. Assigning the result straight to the `bool` local calls the same conversion. In the attack-3 setup, the z euler angle is built as `(float)(6 * straightDirectionCast)`. `straightDirectionCast` is probably an integer, and `Vector3` takes floats, so the widening from the product happens implicitly anyway. The arithmetic is done first either way, so the resulting angle is identical.

I am only dropping the casts, not restructuring anything. The `FlipXScaleX` calls, velocities and animation callbacks stay as they are, and the comment about 6 degrees per unit still holds. One thing needs checking: if `straightDirectionCast` turns out to be a type without an implicit conversion to float, this would not compile. A quick build settles that. There is no new behaviour to test; a check that the effect angle and flip match before and after is enough.